When a bill payment's charge links include both a credit-memo application and a direct payment against a bill, the export picks whichever link comes first. A credit link listed before the direct one wins, so the payment is exported with the wrong bill, amount and credit memo. The direct payment link should take priority, with credit details used only as a fallback.

The loop over the charge links has two branches. The first branch takes the link as a direct application: it sets billTxnId and detailsAppliedAmnt and breaks. The else-if branch fires on any link whose CreditTxID differs from tdetails.TxID. It sets the bill, chrgCreditTxnId and the amount, then also breaks. Because both branches break, the first matching link decides the result. If a credit link comes first, the direct link that follows is never looked at. I plan to make the credit branch continue instead of break, so it only records a fallback. A direct match found later then overwrites the bill and amount and clears chrgCreditTxnId to null, so no stale credit memo travels with it.

I also guard the credit branch with billTxnId == null. That way only the first credit link is kept, and later credit links cannot replace it. If no direct link exists, the first credit link's values stand, which is the same result as today. The receive-payment loop with invoiceTxnId and creditMemoTxnId has the same problem and needs the same fix. Tests should cover three orderings: credit link before direct, direct only, and two credit links with no direct.